The add-room and edit-room buttons in this GUI control should open the room dialog with the program's shared label tables and resource sets. Today the bare `Resources` reference does not point at those shared sets, so the dialog cannot be opened correctly from here.

The add handler sets `_selectedLastAddedItem` and calls `RoomFree()`. It then builds a `FormRoom` with a null parent, `Resources.ShortNames`, `Resources.ListFormRsm`, `Resources.ProSoftRsm` and key -1. The edit handler returns early for a dummy room; otherwise it builds the same dialog with `cmbObject.Id`. The shared, lazily created holder for these sets lives in `be.cyladex.prosoft.Classes`. Inside `be.cyladex.prosoft.forms.gui`, a bare `Resources` probably resolves to something else, such as the `be.cyladex.resources.Resources` namespace or a designer resources class, which has none of these members.

I could add a using for `be.cyladex.prosoft.Classes`, but that would likely make `Resources` ambiguous. Writing `Classes.Resources` resolves through the enclosing `be.cyladex.prosoft` namespace and leaves the other names alone, the same way `FormVentilation` refers to it. Both constructor calls need the change. A check should confirm that the control builds, that adding opens `FormRoom` with key -1 and its title taken from ListForm's "Room" entry, that editing passes the selected id, and that dummy rooms still open nothing.